The server code in taldario.PDFCreator.Server and its settings classes has drifted from our formatting and style conventions. Operators are missing spaces, there are unused usings, redundant `this.` qualifiers and framework type names where keywords are the norm. Tidy it so reviews stay focused on real changes, without altering any behaviour.

This is a style pass with no behaviour change. In the queue setup loop, the check that `queue.ConversionProfile.AutoSave.TargetDirectory` equals the empty string has no spaces around `==`. The warning call that logs a queue without a target directory lacks a space after the comma before `queue.Name`. `StartPollingQueues` writes `if(IsRunning)` with no space. I am only changing whitespace, so the empty-string comparison, the `continue`, the log text and the `InvalidOperationException` guard all stay exactly as they are.

In the queue settings class, I am swapping `Int32.Parse` for `int.Parse`, which makes `using System` unused, so I can drop it. I am also removing `this.` before `ConversionProfile.Copy()`. Both are the same calls, so the parse fallback to 0 and the profile copy still behave the same. Other files probably get similar cleanups. Tests need no new assertions beyond confirming that the existing suite still builds and passes.